The workshop screen misbehaves in several ways. Reopening it without the cursor lists the same available items again. A button press that is not an arrow, with nothing selected, still selects the bolt ring. The castle always previews a next level, even when it cannot be upgraded. Preview pips can keep their full sprite showing. The screen should list each item once, react only to arrows for that first selection, and show the castle preview only when an upgrade exists.

In Open, availableItemsList is refilled from itemsList using the Available flags. It is emptied only in Close, and only when useCursor is true, so in the other case every reopen appends the same items again. The simplest fix is to clear the list right before the loop in Open. Then Open no longer depends on how Close ran. I'll leave Close alone. In the button handler, when selectedItem is null, the code selects energyItem for any button that gets that far. I want only arrows to do that. The arrows are the last values of RaltazoInput.Button, so a check of button >= LeftArrow covers them. That depends on the enum order, so I'll note it in a comment. A non-arrow still returns without doing anything else.

For the castle, row 0 always gets upgradeLevel + 1 as its preview. I'll use Workshop.CanUpgrade on the selected id and pass 0 when no upgrade is possible. This needs WorkshopProduct.CanUpgrade to test the level it is given instead of upgradeLevel. The castle's availability check also indexes upgrades[upgradeLevel + 1], so its bound must be upgradeLevel + 1 < upgrades.Count. UIWorkshopPoint.Enable has to turn off full[i] on preview pips. Otherwise a pip left full by the bolt's damage row stays lit under the castle's preview.

The tests should check three things. CanUpgrade must be false at a ring's last level. After moving from the bolt to the castle, Row0's Full0 must be disabled while Next0 is enabled. The castle then upgrades to level 1.